The window tests each build their own dependency container by hand. They copy a subset of the project's bindings, with hardcoded config paths and arguments. These copies drift from what the game actually binds. Individual tests also add bindings they happen to need, such as the popup manager. The window tests should run against the same bindings the real project installs, so they exercise the real wiring and stop duplicating it.

Right now WindowsATests news up a DiContainer and binds ILog, IResourceLoader, IResourceManager, IUIView, IUIManager, ILanguageSource, IFileCache, ILocalization, LangsXmlWrapper and UIBinder itself. The resource manager, file cache and localization get literal path arguments. RateUsShowsAtLevel20And35AndNeverAfterRating then binds IShowPopupManager inside the test. WindowsBTests and WindowFrameworkTests carry their own slightly different copies of this list, and WindowsBTests' comment already says its copy is "as ProjectInstaller binds it".

GameHost already builds the real project context. It creates a ProjectContext GameObject kept with DontDestroyOnLoad, adds ProjectInstaller, points it at the container, sets DefaultParent and calls InstallBindings. I'll pull that into a static method on GameHost that returns a fresh container. GameHost's constructor and all three test classes then call it. This is better than a shared test-side helper, which would just be another copy that can drift.

The container field can no longer be a field initializer, because it is assigned in the constructor. In WindowsBTests it is assigned in framework(), so it stops being readonly there. The extra IShowPopupManager binding in the rate-us test has to go. ProjectInstaller probably binds it already, and binding it a second time would likely make resolving it fail; I still need to check that it's bound there. The existing assertions, such as the rate-us popup appearing at levels 20 and 35, should keep passing unchanged against the full bindings.